Several enumerations in the global module carry numeric values that disagree with the codes the rest of the system expects: the optimisation strategy type, the window identifiers, the pump slurry derate method and the special-condition flag. Stored and exchanged values get misread, so the numbers need to match those codes.

Today optstTypeEnum numbers optstDualCyclic as 0, optstTime as 1 and optstSingle as 2. PumpSlurryDerateMethodEnum.UserLosses is 0, SPECIALCONDEnum.Disabled is 1, and VRESULT_WINDOW is 6. Wherever these are cast to or from integers, such as saved settings, interop calls or combo-box indices, the mismatch probably picks the wrong mode. I plan to renumber the members in place so each matches its external code: optstTime becomes 0, optstSingle 1, optstDualCyclic 2, with optstDualSequential kept at 3. UserLosses becomes 3, Disabled becomes 2, and VRESULT_WINDOW becomes 5. I prefer this to conversion tables at every call site because the enum is the single definition those sites already share.

The risk is any code that relies on the old integers. That includes hard-coded literals, arrays indexed by the enum, list items added in declaration order, and persisted files written with the old numbering, which may need migration. VRESULT_WINDOW will then share 5 with VISUAL_REPORT_WINDOW. I need to check every Select Case and dictionary keyed on window ids, because they can no longer be told apart. Tests should pin each member's integer value and round-trip stored values.